The binary input data object uses local variable names that say little about what they hold: `objectd` for the object description from the property model, `objectEnable1` for the project's root configuration element, and `property1` for the "Index" property. Anyone reading the constructor or `UpdateIndex` has to trace each one back to learn what it is. The names should say what each variable holds and match the binary output object, so the two sibling classes read the same way. Behaviour must not change at all.

The constructor gets a description for its own type from `CpropertyModel.GetMyProperties` and returns early if there is none. It then copies properties, name and description, looks up the group by the lower-cased name, and reads `DevDescGrp` from it. It also finds the element whose `IDParent` is `Guid.Empty`, which is the project root, and subscribes to that element's "AutoDeclareAll" property. `UpdateIndex` stores the new index, writes it into the "Index" property if one exists, and refreshes the text. The logic is fine. The problem is that `objectd`, `objectEnable1` and `property1` hide what they refer to, and the comments have to explain what the names should.

I am renaming only these locals. `objectd` becomes `objDescription`, `objectEnable1` becomes `cRootConfig`, and `property1` becomes `cIndex`. `cIndex` is the name the binary output's `UpdateIndex` already uses for the same lookup, so that method becomes uniform across both classes. The binary output object still has the same `objectd` and `objectEnable1` names, so I rename those there in the same step.

I am deliberately not restructuring anything. The constructor still dereferences `cgroup` before any null check, and `UpdateIndex` fetches a description it never uses. Those need their own look, but fixing them would change behaviour, and this change should have no effect on what runs. Because these are plain locals, the compiler will flag any reference I miss. The lambda parameters (`x`) and the members `Properties`, `NodeName`, `NodeDescription` and `_DevDescGrp` keep their names.

Tests should show that behaviour is identical for both binary input and binary output. Construction without a matching description still leaves the object with no properties, name or index. Construction with a root element that carries "AutoDeclareAll" still subscribes `Event_AutoDeclareChanged`. `UpdateIndex` still writes the new index into the "Index" property's value as a string. Existing tests that cover these paths should pass unchanged.